In the panic-bar code of `BarManagement`, each of the three branches that lowers the bar calls the rolled amount `randomState`. That name hides what the number is. It is the size of the panic drop: it appears in the "-N PANIC!" pop-up and is taken off the bar. Anyone reading or tuning these branches has to trace the variable to see what it means. The local variable in each branch should be named for what it holds. Game behaviour must not change: the same range, the same pop-up text and the same reduction of the bar.

In each of the three branches, the code instantiates an icon from `Icons` at the matching `targetPos` entry and offsets it. It then rolls an integer with `Random.Range`, from the task count up to three times the task count. The `+ 1` is there because the integer overload excludes its upper bound. The code writes that value into the pop-up's second child as "-N PANIC!", destroys the pop-up after 3 seconds, and subtracts the value divided by `34f` from `panicBar.fillAmount`. The comment above the first branch already calls this number "the drop". The variable name `randomState` says nothing about it and could be mistaken for some kind of game state.

I will rename it to `panicDrop` in all three branches. That matches the comment and the pop-up wording. The three blocks are nearly identical, which invites pulling them into a helper that takes an icon index and a task count. I am keeping this change to the rename, though. That way it can be reviewed as plainly behaviour-neutral, and any merging of the branches can be a separate step with its own checks. Each variable is declared inside its own block, so reusing the same name in every branch is legal. No code outside these blocks can refer to it, so nothing else in the project needs to change.

The things that must stay identical are the `Random.Range` bounds per branch (bread, faith and crown task counts), the string concatenation, the 3-second `Destroy` delay, and the float division by `34f`. The float divisor matters: with an integer divisor the drop would truncate to zero. A test should check two things. First, the number shown in the pop-up equals the amount removed from the bar, times 34. Second, across many rolls the drop stays between n and 3n inclusive for the branch's task count.